The AddOn report page imports several service-proxy and business-layer namespaces it does not appear to use. It also refers to the report helper through a bare `Adapter` name, which is open to being resolved against the wrong namespace. The page should build cleanly with only the imports it needs. It should still get its data-connection token exactly as it does today.

At the top of the page, the code imports `StatutoryIncremSummaryService`, `EmpService`, `EmpPayService` and `ePayrollBAL` next to the statutory services it actually calls. I find no use of them, so I plan to drop them and remove that source of name clashes. The session setup checks `Session["DbToken"]`. When it is null, it calls `Adapter.csReportFlex.GetDataConnToken()` and caches the result. The short name `Adapter` is ambiguous here. The file imports `Lorrerex.eSolution.Adapter`, and the page sits inside `Lorrerex.eSolution.ePayroll.AddOn`, so lookup can also reach an `ePayroll.Adapter` namespace. Which one wins depends on what else is in scope, and that is fragile.

I will write the call as `ePayroll.Adapter.csReportFlex` so it binds to the intended class however the imports shift. I prefer this to adding an alias, because the call site then documents itself. I still need to check whether other pages make the same bare `Adapter.` call. Sibling pages are getting the same import cleanup, and one of them needs `System.Web.UI` added. A check should confirm that the project compiles. It should also confirm that the first request in a session stores a token and that later requests reuse the cached `_DbToken` unchanged.